When the management provider's /Remove runs against a site it cannot reach, it does not fail cleanly. A failure in one removal step can escape and stop the later steps from running, so cleanup is partial and the log is incomplete. Error messages that contain braces can also break logging of the error itself. Separately, extracting an embedded resource to a path that cannot be written, such as a folder, should be reported as "can not write file" rather than escaping as a raw exception. Each removal step should run and report, and the process should exit non-zero.

Each removal step logs "… started", creates a WQLActions inside or near a try, and returns false from a catch that logs the exception. The catch logs by calling string.Format itself and handing the result to Logger.Instance().WriteLine. If a message carries braces, as a path with a GUID in braces would, that already-formatted text probably gets treated as a format string again and throws inside the catch. That turns a handled step failure into an unhandled one. I'll pass the format and arguments straight to WriteLine so the message is only used as an argument. In RemoveDeploymentPackages, WQLActions is built before the try, so a constructor failure escapes. It moves inside the try.

There is a subtler escape too. TaskSequenceDeploymentPackage has static fields whose initializers do a lookup. Without an explicit static constructor the runtime may run that initializer early, before the step's try is entered, and the failure then lands outside any catch. An empty static constructor makes initialization happen on first access, inside the try. I prefer that to wrapping every caller in another try, and I'll comment why the empty constructor is there.

In ResourceHelper.ExtractResourceToFile, writing to a directory path probably raises UnauthorizedAccessException, not IOException, so it slips past the existing mapping. I'll map it to ExtractResult.CanNotWriteFile as well, keeping the inner exception. I'll also put the resource stream in a using block so it is disposed on every path. The null check for ResourceNotFound stays inside that block, and the DiskFull rethrow logic stays as it is.

For tests, the helper that runs the process should record its exit code, and the existing create/remove test should assert 0 for both runs. A new test points the site at a file inside a missing folder whose name has braces. It runs /Remove and expects exit code 1, with both "RemoveCollections started" and "RemovePackages started" in the output, which shows a later step still ran. Whether the entry point turns step failures into exit code 1 still needs a look. Another test extracts a real embedded resource to the temp folder path and expects ExtractResultException with CanNotWriteFile.